The map's sprite-preloading coroutine calls the resource loader's asynchronous load without saying which asset type it wants. The resource loading API is being made type-aware, so these calls need to request sprites explicitly. They must still fill the cache and the sprite swappers, and still record failed paths.

Right now the coroutine strips ".png" from each cached path and calls Root.Instance.Res.LoadAsync(path, callback) through map.StartCoroutine. It does this once for the main sprite and once for each entry in SpriteSwappersPaths. The callbacks take spr, and null means the load failed. In that case the main path goes into failedSprites, and for swappers the sprite is written into SpriteSwapper.Sprites[i] before the null check. The loader is probably becoming generic over the asset type. Then a call without a type argument either fails to compile or can't infer the type from a lambda like spr => …, so I pass Sprite explicitly at both call sites.

I'm not adding a cast or an "as Sprite" inside the callback. The generic parameter keeps the callback typed, and it lets the loader itself pick the type when it loads. The null-handling and failedSprites behaviour stay the same. Other callers are being updated alongside; GetItemIcon, for example, now takes an extra argument. Any other LoadAsync call sites probably still need a look. A test should check two cases: a path with a valid sprite fills the cache and swapper slots, and a missing path is recorded as failed.